The result table's custom formula columns show nothing useful today. A method can define up to four custom columns, each with a header and a formula, but there is no way to turn a formula into a number for a peak. Users want each peak to get a value per formula, written in arithmetic over the peak's quantities: 保留时间, 半峰宽, 峰宽, 面积, 峰高/高度 and 含量. They also want to reference another compound's peak as "组分N.". A bad formula, or a referenced compound with no peak, should leave the cell blank instead of failing the whole table.

The custom-formula class holds a header and a formula string, and produces the report line "header = formula". Nothing evaluates the formula against a peak. The result table is now being filled in for real. Peaks get compounds, amounts, groups and S/N, and `pk_result` reads custom columns out of `pk.customs`. So each peak needs one float per formula. The caller skips empty formulas and supplies a lookup from a 1-based compound number to that compound's peak, or null.

I'll add a small recursive-descent evaluator on the class, written as local lambdas sharing an index into the formula with spaces removed. Expressions handle + and -, terms handle * / and the full-width × ÷, and factors handle unary minus, √ (taking the following factor), parentheses, numbers parsed with the invariant culture, and peak quantities. A table-driven approach suggests itself, for example substituting values into the text and using a generic expression engine. But the Chinese quantity names, √ and the compound prefix would make that fragile. A hand parser keeps the syntax exact and adds no dependency.

The quantity names are matched as prefixes, but no name is a prefix of another, so the order of the name list does not matter. 峰高 and 高度 both map to height through the default branch. For "组分N." I read the digits and call the lookup, then require the dot. If the lookup returns null, I still consume the quantity name and return NaN so the rest parses. Every malformed input ends in NaN. This includes an unknown name (First throws), a missing ')', "组分." without digits, a bad number like "1.2.3", and trailing characters left after parsing. Division by zero simply follows float rules. Percentages are computed only after the custom columns, so they are deliberately not among the names.

Evaluation order in `PrepareRltPeaks` matters. Amounts have to be set on every peak before the customs loop, because a formula may read 含量 from another compound's peak. That order already holds there. Tests should pin down operator precedence, √ binding to a single factor, parentheses, unary minus, × and ÷, each quantity name including 半峰宽 versus 峰宽, a "组分2." reference, a reference to a missing compound giving NaN, and malformed or trailing input giving NaN rather than an exception.